The UI project will not compile. Several switch statements over QuestionSettingEntity.ScoringTypeEnum list the same case label more than once, which C# rejects. In this file the repeats are none, Skip and judgeByUser. One switch on _scoringType even puts Skip in two different arms. That blocks every build of the scoring screens. The goal is for these switches to compile again, with each scoring type sent to exactly one branch and keeping the behaviour each arm clearly intends: none and normal share the normal path, judgeByUser keeps its own handling, and Skip stays rejected.

Every switch on the scoring type in this file has a repeated label. In the correct-answer setup, none sits beside none and normal, and Skip appears twice before the ArgumentOutOfRangeException throw. The radio-button builder has the same pattern. The button-visibility switch lists judgeByUser twice. The worst case is the switch on _scoringType near the administrator initialisation. There Skip and a doubled judgeByUser lead to a bare break, none is doubled next to normal for initialize_Administrator, and Skip appears again in a later arm. The compiler rejects each duplicate label, so none of these methods currently run at all.

In most places the repeated label sits in the same arm as its own copy, so I read it as a redundant line, not a typo for some other member. I delete the copy and leave the surviving label on the same body. Other switches in the codebase do swap a repeat for a different enum member, for example where a comment names the intended type. Nothing in this file points to a missing member, so I remove the copy rather than guess one. The real decision is where Skip belongs in the _scoringType switch. The other switches here treat Skip as invalid and throw. So I keep the later dedicated Skip arm, which is probably the same kind of rejection, and take Skip out of the break group. That leaves judgeByUser alone in the break arm. I should confirm what that later arm does before settling on this.

Related switches in other files have the same defect and need the same cleanup, or the build still fails. A test should check that each of these methods dispatches correctly. none and normal must reach the shared normal-path bodies, judgeByUser must take its own break or all-buttons path, and Skip must end up only in its dedicated arm.